The test of command ordering asserts that the leaderboards sync returns exactly three active leaderboards. That count depends on event data, not on the ordering under test, so the test breaks whenever the event set changes. It should check only the order in which answers arrive.

Right now the leaderboardsSync listener records "leaderboardsSync " plus response.activeLeaderboards.Count, and the assertion after the first RunFrame expects "startMission OK" then "leaderboardsSync 3". The comment says those three are the weekly PvP event, its bracket event and the clan war season. The test is really about CmdState and the rule that a command sent from a listener waits for the next frame. The leaderboard count only ties it to the offline server's event setup, which probably changes along with the season and event work elsewhere. In the clan tests the exact season leaderboard name is also being dropped.

I'll record just "leaderboardsSync" and drop the count and its comment from the expected answers. I won't pick a new number, because it would go stale the same way. Leaderboard contents belong in the leaderboard and clan tests. This test still needs to pin down that startMission and leaderboardsSync answer in the first frame, that directive.state reaches ReceivedResponse, and that checkForPrizes only arrives on a later frame.